Tests that read or set a script's private fields each write their own reflection boilerplate: MatchTime, a local Field helper in RuleTests, and a raw FieldInfo in JobTests. Reaching a private field should be one short, shared call, so tests stay readable and consistent.

Today MatchTime in the static helper class G looks up StormManager's private "timer" field itself, with BindingFlags.Instance | BindingFlags.NonPublic, and sets it on the Storm prefab's component. RuleTests carries its own local Field function and a separate GetField/GetValue for OrbsNetworkManager's "orb". JobTests holds a FieldInfo for SnakeCamera's "m_Target" and calls GetValue on it twice. These are three copies of the same lookup. I am putting a getter and a setter into G, both built on one private lookup that uses the object's runtime type. Tests already call helpers like Flat unqualified, so probably through a static using, which means the new calls will read as Private(...) and SetPrivate(...). MatchTime then becomes a single SetPrivate call.

Taking the type from on.GetType() rather than from a fixed typeof is fine here, because every field in use is declared on the concrete class. The catch is that GetField on that type does not return private fields declared on a base class, so a field inherited that way would come back null and throw. A mistyped name fails the same way, with a null FieldInfo and a NullReferenceException. The callers in RuleTests and JobTests switch over, and RuleTests no longer needs its using System.Reflection. The existing assertions are the check: three orbs spawned, and either the camera moving off the destroyed snake or Bob1 no longer shown.